In the tutorial, after the witch flies to a tree, new players don't realise they have to click that same tree again to open its menu. The framing also leaves little room for the menu. The camera should be placed so the witch and the tree sit low on screen with the menu opening above them. The second tutorial message should tell the player plainly that the tree glows and that they should click it again.

Right now the scene setup calls Camera() and never sets where it starts, so the opening view comes from whatever position that function and the follow logic produce. The second Tutorial message, "Now pick the tree again while she is over it…", asks for a repeat click but gives no visual cue. Players probably lose the tree under the witch or under the menu that opens over it. I'll keep Camera() as it is and set its transform position to (0, 20, 15) when it is created. That puts it 15 units north of the witch at height 20, so the tree she is hovering over falls in the lower part of the screen and the menu has space above it. I'll add a comment explaining the offset, because the number on its own isn't self-explanatory.

I'm assuming Camera() returns the camera object and that the follow code keeps this initial offset rather than resetting it. I still need to check that. I'll reword the message to say the tree glows. That is only accurate if the selection highlight really does show in that state, which I also need to confirm. A test should verify that the camera's starting position gives this framing and that the tutorial text matches what the player sees.